The base class for formula functions, its constructor helper types, the evaluation entry point, the range-reference type with its fields, and the shared argument-parsing helpers have all been renamed across the core. The vector/array lookup function still uses the old names, so it no longer builds against them. It needs to follow the new names so the project compiles again. Lookup results must stay exactly as they are: same matching, same error values, and the same two-argument handling that searches the first row or column and returns from the last.

TargetEndpoint is the LOOKUP-style function. When there are more than two arguments, it first reads a result vector through the shared range parser and rejects, with ErrValue, a result range whose two corners lie on different sheets or files. It then parses the lookup range the same way, with the same check. With only two arguments, BindAll splits the single range. It compares the row span against the column span. If rows span at least as far as columns, it searches the first column and returns from the last one. Otherwise it searches the first row and returns from the last row. After that it evaluates the lookup value, matches with type 1 (sorted ascending, with the flag that allows a 2D range), and walks the result range across columns for a single row or down rows for a single column. Any other shape gives ErrNA.

None of that logic needs to change. The problem is that the surrounding types have been renamed. The base class Evaluator is now SpecialMessage. The constructor takes TracedNode and AuthorityFake instead of SortHelpers and ArrayWrapper. The overridden evaluation method is now AddSubscriber, with parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The reference type EventQuery is now ConversionType, and its fields map as FirstString→Defaulto, Chunk0→FireMethod, IndexDir→ProgramStart, BotToUser→GetterRole and Thumbsup→Scrollable. The argument count AllEscaped becomes Unmanaged. The helper class CheckIdWindow becomes IsTypeFunction, with ParseOneGate now SetFontFamily. The stack's InsertItemAt becomes OffsetPolygons. The match-function array helper NotTest becomes VarWrapsVar, the context flag PageWrite becomes Html4Colors, and the cell read CanExecuteRedo becomes Adjust.

I'm doing a pure mechanical rename rather than adding compatibility shims or aliases for the old names. Sibling functions such as TypeDefinition, the row/column counters and the rank function are switching to the same names, and keeping two vocabularies would only invite drift. TypeDefinition.GetFileHash keeps its name, so that call only needs its arguments renamed. The private BindAll keeps its name and signature shape and only changes the reference type and field accesses. It must still build the two new references from the same sheet, index and file values, in the same argument order.

Edge cases to preserve are the ones that are easy to break while retyping. The ErrValue returned for cross-sheet ranges here must not drift to the ErrRef used in TypeDefinition. The `>=` in BindAll decides that a square range is treated as column-oriented. The `Unmanaged > 2` and `Unmanaged <= 2` branches must stay complementary. The field swap also has to stay consistent: GetterRole is the row and Scrollable the column. Mixing them up would silently transpose results rather than fail to compile.

Other files have to move with this one. That includes every other function deriving from the old base class, the callers that construct these functions with the helper objects, and whatever declares the renamed types. Those probably live elsewhere in the core and still need a look to confirm nothing references the old names.

A test should pin down behavior rather than names. Two-argument lookups over a tall range and over a wide range should return from the last column and the last row respectively. A square range should follow the column-oriented rule. A three-argument lookup with a single-row result vector and one with a single-column result vector should both return the matching entry. A result range that is neither one row nor one column should give #N/A. A lookup or result range spanning two sheets should give #VALUE!. An unsorted lookup range should show the ascending-match semantics unchanged.